Building a project with more than one source file passes all the paths to nasm as one quoted argument, e.g. "a.asm b.asm". nasm then sees a single filename that does not exist. A project with no sources crashes instead of reporting an error. Each source should reach nasm as its own argument.

Right now the build loop appends each path in solution.AbsolutePathOfSources followed by a space. It then drops the trailing space with Remove and wraps the whole string in one pair of quotes. With one source this works. With two, nasm receives "a.asm b.asm" as a single file argument. The quotes were probably there to cope with spaces in paths, but they enclose the whole list instead of each path. With an empty list, sources.Length - 1 is -1 and Remove throws.

I'll quote each path by itself and keep the trailing space, then write "-o" straight after it. That lets Remove go away, which also removes the crash on an empty list: nasm gets no input and reports that itself. The same pattern sits in the sibling build code, so it needs the same fix. A test should build a two-source project, including a path with a space in it.